Every tooltip call passes a bare integer, 2, as the kind of message being shown. This says nothing about intent and is easy to get wrong. Callers should state the message kind in a readable, named way, and the tooltip behaviour they produce today should stay the same.

CaptureTooltip is called with a magic integer 2 for the USB failure in the VideoControl.OnError handler and for the "no sub camera" case when DeputyCollection is empty. The same literal 2 appears at many call sites in other windows: capture errors, OCR failure, and copy, open, rename and delete faults. It even appears for the copy success message. So 2 is really one category shared by failures and successes. A named enum is better than a named int constant because the compiler can then check the signature. I am mapping 2 to MessageType.Information rather than splitting errors from successes, so behaviour does not change.

CaptureTooltip's parameter type, and any switch on that value inside it, has to move to the enum. Other callers that pass 2 need updating too, and I should check whether any caller passes a value other than 2. A test should confirm the Information tooltip looks and times out exactly as 2 did. Separately, SpecialControl's -1000 now comes from GlobalHelper.SpecialControl, which is probably part of the same cleanup of magic numbers.